The main window has no tests. The licence tests already have a test class that saves the per-user registry values, starts from none and puts them back afterwards. The tests for the main window need the same protection. They should cover how the window starts as a trial: its title, which buttons show, and Start being off when no data source is ready. They should also cover what happens when a made-up key is entered through Register, and a Start run over a small table. Each test file also carries its own copy of a small form-field reflection helper. That duplication should go.

Today the licence test class does two jobs. Its constructor saves TrialStart, UserName and Key from the per-user key and clears them, Dispose puts them back, and Value and SetValue read and write single values. It also holds the licence facts themselves, together with a private Field<T> helper that reaches private controls by reflection. The dialog tests have the same helper under the name Get<T>. A main-window test would construct MainForm, which probably starts the licence check. That means it has to run under the same registry save-and-restore and in the same "Registry" collection, so it never runs in parallel with the licence tests.

I will lift the save, clear and restore work into an abstract base class that has a protected constructor. The Value and SetValue helpers become protected so the derived classes can use them. LicenceTests and a new MainFormTests both derive from it. Copying the constructor and Dispose into the new class would give two places that must agree on the key path and the value names, and they could drift apart. Putting [Collection("Registry")] on the base is not what I want. I will keep it on each concrete class, so that the grouping is stated at each class that uses the registry. The reflection helper moves to one shared static place that every test file calls. The TestTable helpers also move out of the file where they live now, because the Start test needs them too.

The standalone KeyEntryGivesTypedNameAndKeyOnOK test no longer has a home in the licence class, which keeps only registry-backed facts. The main-window test types the same name and key into the real KeyEntry dialog when it is opened from Register, so that path is still exercised. The dialog's OK result is now checked only through the path the program actually uses. The hard part is modality. KeyEntry and the message box that follows both block inside PerformClick. A WinForms timer on the test thread ticks inside their message loops, so the test can find the visible KeyEntry among Application.OpenForms and fill it in. It can then record the title of the next modal form and close it.

The tests should pin down the following. The window starts titled "MPMileage: Trial". Register and Buy are visible. buttonStartStop is disabled when DataSourceFile is empty. The made-up key ends in a box titled "MPMileage: Invalid License Key", and the window title stays "MPMileage: Trial". A separate test gives the window a temporary table and map file and checks that Start is enabled and that a run fills the table. The existing AboutBox assertions stay the same apart from calling the shared helper.